Two problems in the API client's error handling. When a failed response's body parses but has no error details, the client still reports a server error built from nothing instead of using its normal fallback. Streaming requests that fail after a response arrives leave that response and its connection undisposed. Both should be handled cleanly.

In the error path, the client tries to read the body into apiResponse inside a try with an empty catch. It then calls ThrowServerErrorException(apiResponse.Error) whenever apiResponse is non-null. A body that deserializes but carries no Error object therefore passes null into that method. That probably produces a meaningless or broken exception instead of falling through to the handling that follows. I am changing the guard to check apiResponse?.Error, so only a real error payload takes that branch. I still need to confirm that the code after the if gives a sensible exception for the "parsed but no Error" case.

In RequestStreamAsync, the response is deliberately not disposed, because the caller gets its body stream. But if anything throws after SendAsync returns, such as ThrowIfCancellationRequested or the status handling, the response leaks. I am moving the declaration above the try and disposing it in the catch. The success path is untouched, so the returned stream stays open. Tests should cover a failure body with no Error, cancellation after SendAsync (response disposed), and a successful stream that is still readable.